Converting submitted ink XML to a GIF on the server is unreliable. The background thread that renders the image reads shared static state, so when several requests arrive close together one request can render another's strokes, or a collection that changes while it is being drawn. When the input contains no StrokeCollection, or the strokes have no extent, rendering fails instead of simply producing nothing. Each request should render only its own strokes and should skip quietly when there is nothing to draw.

Right now the parsing method assigns each parsed StrokeCollection to the static `strokes` field and then calls `ThreadforConverttoPNG()`. That starts an STA thread running `ConverttoPNG`, which sets `myInkCanvas.Strokes = strokes`. The thread reads the static field at some later point, so a concurrent request can overwrite it before the render happens. The cause is that the data is handed over through shared state, not passed to the thread. Also, if `collectionnodeList` is empty, `strokes` may still be null or left over from an earlier request, and `GetBounds()` on an empty collection gives an empty Rect. Casting its `Right`/`Bottom` to int then gives bad dimensions for `RenderTargetBitmap`.

I'll create a local `StrokeCollection drawing` before the loop. Inside the loop I assign the last parsed collection to it, while still updating `strokes` in case something else reads that field. Then I pass `drawing` into `ThreadforConverttoPNG` and capture it in a lambda for the thread start, and `ConverttoPNG` takes it as a parameter. I could lock around the static field instead, but that would serialize requests and still couple them, so capturing a per-call value is cleaner. Starting with an empty collection instead of null means the no-collection case reaches the render method safely. There an `IsEmpty` check on the bounds returns early before any bitmap is created. For the output bytes I write from a local copy and still assign `strokeBytes`, because other code may read it. Whether anything still needs those statics is worth a look.

A test should send two different inputs at the same time and check that each output image matches its own strokes. It should also check that input with no StrokeCollection writes no file and does not throw.